The shop listing controller works, but the code that rebuilds the shop grid is very hard to read. Its locals have names like num, num2, num3, flag, original, original2, gameObject2 and component3, and they tell a reader nothing about whether a value is a running count, a list index, a row offset or a specific cell such as the VIP, salon or café. The comments have to explain what these names mean. I'd like the locals renamed so the rebuild, layout and tutorial-advance logic reads clearly. Behaviour must not change.

The rebuild code works, but its locals carry no meaning. One counter, num, counts cells parented to a row. A second, num2, is the index used to reuse an existing entry in mListStores or else instantiate a new cell. A third, num3, holds the horizontal offset that centres each row. The comments explain this mapping ("num2 is that index and num counts cells parented to a row"), which shows the names are not enough. The special cells are just as opaque: original is the VIP store, original2 the salon, gameObject2 the café. In the tab handler, flag records that the tab changed, so the gambling tutorial only advances when the refresh was triggered by Show.

I'll give each local a name that says what it holds: placedCount, cellIndex, rowOffset, tabChanged. The per-cell objects become vipCell/vipItem, salonCell/salonItem, storeCell/storeItem and cafeCell/cafeItem. The sorted copy of the store IDs becomes storeIDs. The loop variables in the radio-button, ClearList and UIMouse loops drop the uIRadioButton and uIMouse style for radioButton, store and mouse. In the instance getter, the loaded resource becomes prefab.

I considered going further and pulling the repeated "reuse or instantiate, parent, zero position, push back 10 on z" sequence into a helper, since the code repeats it four times. I'm not doing that. Each copy differs slightly: the café always instantiates fresh and inserts at index 3 rather than appending, the store loop chooses a row from placedCount and calls SetActiveRecursively, and the VIP and salon cells always go to row 1. A helper would need several parameters, and merging them risks changing behaviour. Renaming carries no such risk and already makes the control flow readable.

Scoping needs some care. The store loop's local was called gameObject, which hides the component's own gameObject property inside that loop. The code above it already writes base.gameObject explicitly when collecting UIMouse components. Renaming it to storeCell removes the hiding, and references outside the loop are unaffected. The new local storeIDs has the same name as the field read through StoreIDs.Instance.storeIDs, but that access is qualified, so it does not clash. The loop variable item stays as it is. I'll keep the local gameObject in the static instance getter, because that property cannot be reached there anyway. Every use of each renamed variable has to change consistently: the range of the hide loop, the row-layout loop bound, and both row-offset calculations all read placedCount, and the two row offsets share one rowOffset variable, as they share num3 today.

The comments must follow the names. The tab comment should speak of tabChanged, and the cell-reuse comment should describe cellIndex and placedCount. The other comments (three shops per row in QuartierLatin, the café inserted at index 3, hiding instead of destroying, the centring example) need no change, since they don't refer to the old names.

No test should need to change, because nothing observable changes. The checks are that it compiles with no leftover references to the old names, and that a rebuild still produces the same result. For QuartierLatin that means the VIP and salon cells in row 1, at most three shops per row, and the café in row 2 at list position 3. For LeMarais it means four shops per row. Both rows should keep the same centring offsets. A manual check should confirm that a Show-triggered refresh still advances the gambling tutorial on non-iPhone devices and a tab switch does not.